The file system import dialog refers to the shared options store and the path helper through short names, `Common.Options` and `Utils`. Inside the `Talnelio.DE2.FileSystem` namespace these names are ambiguous, because `Talnelio.DE2.Common` also exists. As other files tidy their imports, the dialog risks binding to the wrong type or no longer compiling. It should always read and write the shared Talnelio options and use the shared path check, so that the saved settings survive reopening: analyze, hide internal properties, last requested folder and properties type. Its behaviour must not change.

The dialog loads its state from the shared options when it opens. It sets `checkBoxAnalyze`, `checkBoxHideInternalProperties` and the folder text box from `OptionAnalyze`, `OptionHideInternalProperties` and `OptionFSLastRequestedFolder`, and it ticks `checkBoxOverwriteFSProperties` depending on `PropertiesType`. On close it writes those values back, even when the close was cancelled. `PropertiesType` is stored as a string in `OptionPropertiesType`, and any value other than "FileSystem", including none, reads back as HmiProperties. Validation uses `Utils.StartsWith` with `\w\:.*` or a leading `\\` to accept a path.

The trouble is how the compiler resolves the name. Inside `namespace Talnelio.DE2.FileSystem`, the bare identifier `Common` is looked up from the innermost enclosing namespace outward. `Talnelio.DE2.Common` is a real namespace that sibling files import, so `Common.Options` probably finds `Talnelio.DE2.Common` before `Talnelio.Common`. That makes it either a compile error or a silent misbinding, depending on what that namespace holds. `Utils` has the same weakness if another `Utils` type is visible through this file's imports, which still needs a look.

I could add a using alias, or reorder or remove usings, but both are brittle. The neighbouring files are already having their usings pruned and reordered, and an alias would just move the ambiguity around. Writing `Talnelio.Common.Options` and `Talnelio.Common.Utils` in full at each use pins the binding wherever the file's imports end up. I'll apply this to every use in the file: the getter and setter of `PropertiesType`, the load code, the path check and the save on close. Missing one would leave the build or the behaviour half fixed.

One edge case needs attention. The enum now gains `FilePhysicalProperties = FileSystem`. The setter stores `value.ToString()`, and for an enum value with two names the name `ToString` returns is not guaranteed. If it yields "FilePhysicalProperties", the getter's comparison with `HmiPropertiesType.FileSystem.ToString()` will probably still match, because both sides go through the same call. Any other code that compares the stored string against a literal "FileSystem" should still be checked. The `\\` and drive-letter path check keeps its current logic; only its qualifier changes.

Tests should pin down round trips through the shared options. Setting `PropertiesType` to FileSystem must read back as FileSystem. An empty or unknown stored value must read back as HmiProperties. The analyze, hide-internal and last-folder values saved on close must reappear when the dialog opens again. Path validation should still accept `C:\x` and `\\server\share` and reject a bare relative name.